The configurator's shared definitions class only provides a few option lists, such as the EIO output types. The dropdowns for control types (light, blind, curtain, general), logic action types, alarm, services, AC send types, DSC logic rules and the thermostat and room-controller settings have no source lists. Without them those screens have nothing to bind to or show. I need every one of these option lists available from the definitions class. Each needs stable numeric keys and readable labels. Temperature choices should be shown consistently as °C values with one decimal place, whatever the machine's culture.

Today the class holds option lists written out by hand, one `new KeyValuePair<int, string>(...)` per entry. The EIO output-type list is an example: each key comes from a cast of an `eioOutputType` value. That style works for a handful of entries. The new lists, though, come to several dozen, and some of them are numeric ranges with twenty or thirty steps. Writing all of those by hand would be long and easy to get wrong. A mistyped key or label in the middle of a temperature range would be hard to notice.

So I want three small private helpers inside the class. The first takes a list of labels and numbers them from 1 in the order given. That suits the plain enumerations like "On", "Off", "Toggle". The catch is that the keys are positional. The order of the strings therefore has to match whatever numbering the consumers store or compare against. That still needs a look wherever these lists are read. The second helper covers integer ranges with a unit suffix, such as minutes or whole degrees. The third covers temperature ranges held as doubles.

The temperature helper is the one with real edge cases. Stepping a double by 0.1 or 0.5 builds up floating error. A plain `t <= to` check could then drop the last value. I loop while `t <= to + step / 2`, so the endpoint is still included. I also run each key through `Math.Round(t, 1)`, so a stored value such as 0.3 compares equal to the list key. For the label I format the rounded value with "0.0" under `CultureInfo.InvariantCulture`. That way a comma-decimal culture still shows "20.5 °C", and negative offsets come out as "-5.0 °C". Using `Math` means the file needs `using System`. The integer helper just concatenates `i + unit`, which is fine for whole numbers.

One list should not go through the positional helper: the combination logic. Its keys have to be the actual `PanelConfigurator.Logic.LogicCombinationCondition` values for OR and AND, not 1 and 2 by position. So I write it out explicitly, the same way the existing EIO list uses its enum. That enum is not in the new `General` file that goes with this work. I still need to check that it exists under that namespace. The other lists are plain label sets with no enum behind them, so positional numbering is the reasonable choice. If any of them turns out to mirror an enum elsewhere, it should switch to enum-cast keys like the combination list.

Beyond the definitions class, the forms or migration code that bind these lists need their references checked. The names have to match exactly, including the existing spellings like "Termostat", "Manuel", "Oscilation" and "Ofset", because callers use those names. Binding code that expects `int` keys will also need to handle the `double`-keyed temperature lists.

A test should pin down the following. Label lists start at key 1 and count up without gaps. `Numbers(0, 10, ...)` gives eleven entries. Each temperature range includes both endpoints, so 15 to 30 in 0.5 steps gives 31 entries and 0.1 to 1 in 0.1 steps gives ten. The fine-step ranges have no duplicate or skipped keys. Labels come out with one decimal place and a dot under a non-invariant culture. And the combination list's keys equal the enum values.